The saved SMTP password file picks up the permissions of the shared data folder. Any local account can decrypt it, and other users can read or replace it. It should be readable and writable only by the account that saved it, SYSTEM and administrators, while still loading on this machine as it does now.

Today the password is protected with ProtectedData under DataProtectionScope.LocalMachine and written with File.WriteAllBytes to AppPaths.SmtpPasswordFile. Nothing else is done to the file, so its access list comes entirely from the shared data folder, which ordinary users may modify. Switching to CurrentUser scope would narrow who can decrypt it. But the comment makes clear that machine scope is chosen so other accounts on the machine can use the file, so I keep the encryption as it is and control access on the file instead.

After writing, I build a fresh FileSecurity and turn off inheritance without copying inherited entries. I grant FullControl to WindowsIdentity.GetCurrent().User, LocalSystem and BuiltinAdministrators, then apply it with File.SetAccessControl. Any failure lands in the existing catch. The bytes briefly exist with inherited rights before the access list is applied. It still needs a look how a save or load from a different non-admin account behaves once the file is restricted, since that write would probably now fail. I also update the comment. A test should check that the saved file has protected, non-inherited rules for exactly those three identities, and that the password still loads for the saving user.